Changing the selection in the incoming-invoice list (Eingangsrechnungen) throws a null reference exception when the control is used without its position list or order list attached. Selecting invoices should work whether or not those companion lists are present.

When the selection in _dlvEingangsrechnungen changes, the handler pushes an EingangsrechnungKey into Posliste and Bestellungliste. It passes the selected invoice's key when exactly one item is selected and 0 otherwise. Both properties are dereferenced unconditionally. So if a host places the invoice list without wiring one or both companion lists, the first selection change throws. These properties are probably optional and assigned from outside, so a missing one is a valid setup, not a bug in the host.

I'll guard each assignment with its own null check instead of returning early when either list is null. That way a present Posliste still gets updated when Bestellungliste is absent, and the other way round. The single-selection and multi/no-selection branches keep their current values. A test should change the selection with neither list, with only one list, and with both attached, and confirm each attached list receives the right key or 0.